When a project file is converted, the Java target never learns the project's root namespace. Its project settings stay empty even when an old-format project file declares RootNamespace = "Name". Output that depends on the root namespace therefore comes out as if the project had none. I want the declared root namespace to reach the Java target for the duration of that conversion. It must not carry over into the next conversion.

Right now `ProjectConverter` hands the project text and the `isMSBuildProject` flag to the project reader. Nothing ever sets `ProjectSettings.RootNamespace`, so the Java target always sees an empty value. The reader is probably capable only of the old format's attribute form, RootNamespace = "Name". So for non-MSBuild projects I look for "RootNamespace" in the project text. If it is found, I pull the value with `CSharpConverter.SystemReferencer.getSystemReference` starting at that index. I reuse that helper instead of writing a new parser because it already reads this name = "value" shape. It still needs a look to confirm it returns the bare value. MSBuild projects keep the empty value, and I update the doc comment on `ProjectSettings` to say so.

The setting is static, so it must not leak. I clear it in `Reset()` and in the `finally` block, so a snippet, a single file, or a folder conversion that follows a project conversion starts empty. That also covers a conversion that throws. Tests should pin down three things: an old-format project with RootNamespace yields that value during conversion; an MSBuild project yields empty; the value is empty again after the conversion finishes or fails.